When a receipt containing a kit item is reprinted, the kit's components are not listed under the kit line. Each component's item number (sku) and description should print directly beneath it, so customers and staff can see what the kit contained.

Today the kit editor loads its rows by filtering InvKitItems on KitItemNum equal to the current item's ItemNum. New rows are stamped the same way, with ItemNum holding the component. That name is easy to misread: "KitItemNum" next to "ItemNum" does not say which side is the parent. Wiring the receipt to print components under the kit line has to follow the parent link, so I'm renaming the column to KitParentItemNum instead of only adding a doc comment. This form, the Inventory_InvKitItems relation, the entity column and the test helpers that read by that column all have to move together. The stored column name and any report bindings that use the old name probably also need a look.

On the receipt side, each kit row needs the component's sku and description reachable from the row itself. The component relation (Inventory_1) supplies them, so the report can bind to them directly. If a component row is ever missing, that lookup would probably fail, which is worth keeping in mind.

A test should set up a kit with one part, sell the kit, and reprint from the sales review form. It should then find the kit's description in the preview and assert that the next two non-empty lines are the part's sku and description. The existing kit-build and item-editor tests should keep passing, reading the kit rows by the new column name.